When a section is renamed in the configuration reader, saving the file still writes the old section header. The lookup key changes, but the header printed on write does not. Renaming should change the name that is actually written, so the saved file matches the rename.

Right now RenameSection returns early if OldSection is missing or NewSection already exists. Otherwise it takes the Section object, removes it under the old key and re-adds it under the new key. The Section's own Name is never touched. According to the doc comment, Write prints Name as the header, so after a rename the dictionary says NewSection but the file still says OldSection. On reload that probably brings the old name back, or collides with it.

The simplest fix is to set tvSection.Name to NewSection before moving the object. That keeps the same instance and its key/value items. The companion manager handles this by building a fresh Section and copying items, but assigning Name here is enough as long as Name is settable, which I still need to confirm. The doc comment needs updating to match. A test should rename a section, call Write, and check that the new header appears and the old one does not. It should also check that the values survive and that both no-op cases leave everything unchanged.